The Block methods SetSpecialBlockEffect and SetColorEliminatePosList make every caller pass a delay, even when the effect or registration should just happen right away. Callers that want no delay, such as the new host-side scene setup and scripts, should be able to leave it out.

Today SetSpecialBlockEffect takes specialType, a required delay and an optional isChangeEffect. It wraps its work in a DOTween sequence with SetDelay(delay) and runs the switch on the special type in OnComplete. SetColorEliminatePosList takes a position and a required delay. It returns early unless the block is SBT_COLOR and the position is not already a key in colorEliminatePosList. Any caller that wants the immediate case has to write 0f explicitly. I expect more call sites like that, probably from the host or Lua side.

I'll give delay a default of 0f in both signatures instead of adding overloads. This keeps every existing call compiling unchanged, adds no extra API surface, and keeps isChangeEffect last. One thing I still need to check is whether the Lua binding wrappers honour C# defaults or need regenerating. A test should confirm that omitting delay behaves the same as passing 0f, including that the color-block guard still rejects duplicates.